The audio manager hardcodes the number of tone types when it sizes its tone arrays and loads the sound files. When a tone is added to the enum, it is silently not loaded and indexing it overruns the arrays. Tone capacity should follow the enum automatically, so adding a tone only means adding its sound file.

At startup the manager allocates `toneIdArray` and `toneFlagArray` with a literal 63. It loops up to 63, loading "sound/tone/<member>.mp3" for each `(ToneType)i`. The comment even warns that 63 must cover every `ToneType` value, which is a manual invariant that breaks quietly. I'll size both arrays and the load loop from `ToneType.Max`, which the enum probably already provides as its final sentinel. That keeps one source of truth. A literal that is merely kept in sync, or a count computed from `Enum.GetValues`, would be worse: the first still drifts, and the second counts the sentinel itself.

The bound is strict (`i < (int)ToneType.Max`), so no "Max.mp3" is loaded. This only holds if `Max` stays last and members use default sequential values. Explicit values or gaps would break the mapping, and that is worth checking.

While here, I'll rename the local `index` in the queue-flush loop to `tone`, since it holds a `ToneType` and not an index. Behaviour stays the same: it plays and clears the flag.

A test should pin three things. Array length equals the enum's real member count, excluding the sentinel. Every real member gets a load call. A newly added member is covered without further edits.